The Priority carrier currently gets the same program table as any other carrier, so its drivers never see Priority's own menu and screens, such as pickup by barcode. Priority drivers who sign in should get Priority's programs, and still be able to reach SignIn and BlankPage.

Right now Programs picks its table only by HasCarrierModifications. Carriers with modifications get their own table, and the rest get the Standard menu. Either way SignIn and BlankPage are added. Nothing routes a carrier to a dedicated customer menu. Priority now has its own menu under Views._Customers.Priority.Menu, so I check for it first. I trim CarrierId and compare it case-insensitively against "Priority", then build the dictionary from PriorityMenu.Programs and add SignIn and BlankPage in the collection initializer. I prefer that over folding Priority into the HasCarrierModifications branch, because that branch's table is generic and doesn't know Priority's programs.

One edge case: if PriorityMenu.Programs already holds SignIn or BlankPage, the initializer's Add throws. I still need to confirm it doesn't. A test should sign in as Priority and run a Priority program by name, for example "PriorityPickupByBarcode", to show it resolves. Other carriers should still get the same tables they get today.